The benchmark services spell out the same Sitecore paths and names as literal strings in many places. The content and media run folders, the profile runs folder, the benchmark content and media roots, the workflow path, the master database name and the default runner user and role names each appear separately in cleanup, fixture copying, environment preparation, exclusion checks and run completion. One mistyped or stale copy makes ownership checks, folder deletion or write scopes silently disagree with where items are actually created. Each location should be defined once, so that every service agrees on it.

In this file, cleanup checks that each found root lies under the per-run content or media folder. It does this by concatenating the literal "/sitecore/content/Ixrovik Benchmark Runs/" or "/sitecore/media library/Ixrovik Benchmark Runs/" with the run id, and it deletes those per-run folders when they are empty using the same literals. The definition write scope restricts subtree grants to "/sitecore/system/Ixrovik/Settings/Agent Profiles/Ixrovik Benchmark Runs", again typed inline. The fixture service builds the same folders when it copies fixtures, and the run service uses the same profile path for its write scopes. So the boundary that cleanup enforces only matches where copies are created if every string is identical. Nothing enforces that today.

BenchmarkIds already holds the item GUIDs such as ContentRuns, MediaRuns and Profile. The natural home for the paths is next to those GUIDs, as named constants: ContentRunsPath, MediaRunsPath, ProfileRunsPath, ContentPath, MediaPath, WorkflowPath, OwningDatabaseName, RunnerUser and RunnerRole. Every caller then references them. I keep the composition as constant + "/" + run, so the constants carry no trailing slash. That matters because the Prepared check compares against FullPath exactly. The values must be copied character for character, including spaces. The settings lookups for runner user and role keep their setting keys and only take their defaults from the constants.

The change touches cleanup, the exclusion check, profile enumeration in recovery, run start and completion, fixture copying, the Master database accessor and environment preparation. Behaviour should not change at all. A test should pin each constant to its former literal. It should also check that a root under ContentRunsPath + "/" + run passes the ownership check and a sibling run's root does not, and that a subtree write scope outside ProfileRunsPath still throws ArgumentException.